The machine map view builds its alarms, field plots (talhões) and enabled-sensor filter by looking the work up on the machine again by id. It reads that id from the selected work or from the work being built, and falls back to 0 when it is missing. So these lists can come from a different record than the one that was opened, or from none at all. They should always reflect the open work's record on the machine, including changes made by the machine's commands. Each plot should also carry that record's own name.

Right now `Carregar` fetches the work with `maquina.Trabalho(parametros.IdTrabalho)` into a local and uses it to fill the calculation types and the `TrabalhoMapa`. After that the record is dropped. `CriarAlarmes` and `CriarTalhoes` then call `maquina.Trabalho` again with `MapaApresentacaoTrabalho.TrabalhoSelecionado!.Id ?? 0`. The sensor filtering further down does the same with `trabalho.Id ?? 0` to read `SensoresHabilitados`. Each lookup depends on an id taken from presentation objects rather than from what was actually loaded. If that id is null, the code quietly asks the machine for work 0.

The machine's commands change the open work's record. So the view should read alarms, plots and enabled sensors from that same record, not re-resolve it through whatever the UI happens to hold as selected. The talhão description is also taken from `TrabalhoSelecionado.Descricao` rather than from the record, so it can drift from the machine's name for the work.

I will promote the local in `Carregar` to a private field `registro` and have the three consumers read from it. The plots will be described by `registro.Nome`. Another option is to keep the lookups and just guard the id. That would still leave two sources of truth and several round trips to the machine for one open work. It would also do nothing about the selection changing underneath. Holding the record that `Carregar` already fetched is simpler and matches the class's own summary: it represents the open work. The field is initialised with `null!` because it only becomes meaningful once `Carregar` has run. Calling `CriarAlarmes`, `CriarTalhoes` or the sensor filtering before that will now fail with a null reference instead of querying work 0. I consider that the more honest failure, but the callers' ordering still needs a look to be sure they always load first. Loading a different work simply replaces the field, so later builds follow the newest load.

Nothing else in the class needs to change. The `CriarVeiculos`-style projections and `MapaTiposCalculo` already work from data produced during `Carregar`. `maquina.Trabalho` probably returns the machine's live record object rather than a copy. That should be confirmed, because the benefit of seeing command-driven changes depends on it.

Tests should cover several cases. After `Carregar`, alarms, plots and enabled sensors must match the record returned for `IdTrabalho`, even when `TrabalhoSelecionado` is null, has a null `Id`, or points elsewhere. Every `TalhaoTrabalho.Descricao` must equal the record's `Nome`. A change made to the record after loading, such as a new alarm, must appear on the next `CriarAlarmes` call. Reloading with another id must switch all three outputs to the new work.